Two ranking problems show up in the guild panel. When guilds tie on score, they share the rank of the lowest-placed tied entry instead of the best one. For example, two tied guilds right after the leader both show rank 3 instead of 2. Separately, refreshing the internal challenge ranking keeps the previous entries on screen and stacks the new ones on top. Tied guilds should share the higher rank, and each refresh should show only the latest challenge ranking.

After `guildScoreList.Sort()`, the rank loop walks from the last index back to 0 and compares each entry with the one at `i+1`. A tied entry therefore inherits the rank of the entry after it. Ranks are handed out from the bottom of the sorted list, so a tie takes the worse position. The comment's own example (10, 20, 20 giving ranks 1, 3, 3) shows this. The order still comes from `ComparerGuildScore`'s comparison, which is probably best-first given the ranks we want. I'll walk forward from 0 instead and compare with `i-1`, so a tie copies the earlier, better rank: 30, 20, 20 becomes 1, 2, 2. The guard moves from "not last" to "not first". The non-tie branch needs a quick check that it still yields rank `i+1`-style numbering when iterating forward. The comment needs a new example. A test should pin down ties at the top, the middle and the end, plus a single-entry list.

The challenge-rank update function returns early on a null `ranks` and then appends every entry. It never drops what `m_challengeRanks` already holds, so entries accumulate across refreshes. Before the loop I'll release entries via `ReleaseMemberChallengeRankInfo(m_challengeRanks[0])` until the list is empty. That reuses the existing per-entry cleanup instead of a bare `Clear()` that could leak UI items. This only terminates if that method removes the entry from `m_challengeRanks`, which I still need to confirm. A null `ranks` keeps the old list untouched.